Errors that the component reports through the tracing shortcut come out as verbose entries with event id 0, unless the number it passes happens to equal the Error level. Every such call should be logged as an error and keep the event id the caller supplied.

Today F(int level, string s) treats its first argument as a SourceLevels value. It logs at TraceEventType.Error only when that value equals (int)SourceLevels.Error. Anything else is logged as Verbose, and the event id is always 0. The callers, as the task reads them, use F to report errors and pass an event id, not a level. So most errors are downgraded to verbose and their ids are dropped. The fix is to make F a plain forward to TraceError with the caller's id and message. I should confirm that TraceError takes an id and message in that order. Patching the level comparison would still misread ids.

The comment that describes F changes to say it means TraceError. The data providers need the short names D, F, I and K on TraceEx, with F forwarding to Error(id, info), so both sides agree. A test should show that F, given an arbitrary id, emits an Error event carrying that exact id and message.